The native helper that returns the larger of two doubles is exposed as ComputeScaleFactor(value, divisor). The name and parameters suggest a scaling or division, so code that tracks upper range bounds reads wrongly and invites misuse. Callers should read as what they do, with identical numeric results.

In this file's segment loop, the first segment's upper bound comes from ComputeScaleFactor(ReferencePrices[key], SegmentHistory[key][i].C), right beside NumberHelper.Min for the lower bound. Later, BasisValues[key] is widened by ComputeScaleFactor(tmpDouble1, SegmentHistory[key][i].ind). The surrounding comments and the Min pairing show the call is really a maximum, yet the name says "scale factor" and the parameter is called "divisor". The cause is the managed name on the extern bound to entry point F023. I plan to rename that binding to Max(a, b) and keep the same DllImport entry point, so the native routine and its results do not change.

I prefer this over swapping in Math.Max, because the native routine's handling of NaN or equal values might differ, and I want no behavioural drift. Every caller across the project has to move to the new name, including the qualified IndicatorCalculator.ComputeScaleFactor uses. Other misnamed helpers get the same treatment: SquareRoot becomes Abs, Power becomes Add, AddOffset becomes Min and Factorial becomes WeightSum. A test should confirm that BasisValues and ForwardValues come out unchanged for the same segment history, including the first-segment case where the reference price sets the bound.